The event args carrying a newly issued client encryption key expose it through a property named `m_key`. That name looks like a private field and breaks .NET naming conventions for public properties. Give it a conventional public name so consumers read naturally, and keep key handling behavior unchanged.

Right now `NewClientEncryptionKeyEventArgs` exposes the key as a public auto-property called `m_key`, a name that reads like a backing field. Every consumer picks that up. The Android handler compares `e.m_key` with `SettingsManager.Instance.GetClientKey(ctx)`, checks it against a 16-byte all-zero array, stores it with `SetClientKey`, and derives the `SetNotifyEncryption` flag from it. The business-logic test asserts on `got.m_key`. I'll rename the property to `Key`. I won't add a second property and keep `m_key` as an alias, because that would leave two names for one value. It's a plain rename.

Only the property access changes in the handler. It still writes back when the stored key differs or the new key is all zeros. The notify flag is still true only for a non-zero key. The constructor assignment and the test assertion move to `Key` as well. Other subscribers or platform projects probably use `m_key` too and still need a search. The existing test, which checks that the raised key equals the one sent, should keep passing under the new name.